The application's data layer depends on the System.Data.SQLite provider, which gets in the way of building and running under Mono. Database access should work through Mono's SQLite provider instead. Existing code that uses the SQLite* type names should keep compiling and behaving as before.

This file pulls in System.Data.SQLite and uses SQLiteCommand, SQLiteConnection, SQLiteDataAdapter, SQLiteDataReader, SQLiteException and SQLiteParameter throughout. Mono.Data.Sqlite offers the same ADO.NET shapes under Sqlite* names. I could rename every use in every file, but aliasing each type to its Mono counterpart at the top of the file switches the provider while leaving the method bodies alone. Each file gets only the aliases it actually needs. Some other files need just command, connection and parameter, and one drops the namespace import entirely. I also drop the unused EvmeVio.Service.Api import here, and do the same for stale service and namespace imports elsewhere, because those probably no longer resolve in this build.

There are edge cases. Any catch on SQLiteException that reads provider-specific members, and any use of SQLite-only APIs beyond these six types, still needs a look, since Mono's types may not match exactly. A test should open a connection, run a parameterized command, and fill through the adapter. It should also confirm that a failing statement raises the aliased exception type.